The shared helper that exports a table to an XML file is named after watch and force tables. It is also used for PLC tag table export and other table exports. Give it a neutral name so readers don't take it for watch/force-only code or avoid reusing it.

Right now the PLC tag table export handler calls ExportWatchForceTableToFile, passing the resolved table and the optional output-path. Several other export handlers call it the same way. Per its doc comment, the helper picks a temp file when output-path is empty, deletes any existing file, and asks the object to export. None of that depends on the table kind, so the name is the only thing that's off. I'll rename it to ExportTableToFile and update every call site together. Behaviour stays the same. The temp file prefix still reads "evdevik-tia-watch-force-", and I'm leaving it alone for now, though it probably deserves the same treatment later. While I'm in the resolver, I'll also rename the local varTag to tag for consistency.

The include-content rule is unchanged: content is inline when requested or when output-path is blank. There's no new behaviour to test. Existing export tests just need to compile and keep passing, including a temp-path export that still returns inline XML.